The gene data type is being renamed across the genome browser. Gene lookups under the pointer in GV_DisplayGenes still use the old type, while GV_GeneSet.Query and the gene parser move to the new one. Hover lookups must keep compiling and working with the renamed gene type.

GetGenesHighlighted turns the hit point into a base-pair location. From that location and Genome_ShowingGenesInValue it builds a query window, clamps the start at zero and calls ds.Query. It then lists each gene's Direction and Name. Both the local list and the query result are typed as GenomeBrowser.GV_Gene. GV_GeneSet.Query and its Genes list now return Gene_GV, and the parser in GV_GeneVisuals builds Gene_GV too. So this method would fail to compile unless its declarations follow.

I'm only switching the two declarations to Gene_GV. The window arithmetic and the name formatting stay the same. This relies on Gene_GV still having Direction and Name, which the parser should set, but it needs a quick check. Annotations are getting the same rename to Annotation_GV, so other users of annotation queries probably need a look as well. A test should check that a hit returns the same "Direction  Name" strings as before.